The on-screen gaze keyboard leaks GDI resources. Fonts, brushes, pens and timers are created again on every redraw or region rebuild and are never released. Long sessions can exhaust GDI handles and make rendering fail. Every draw and rebuild should release what it allocates.

In this button-drawing routine, a new `Font` is assigned for the alternate description label, at size 15 from `Settings.BaseFont.FontFamily`. That overwrites the previous `font` without disposing it. The new font is then dropped too once `DrawString` finishes. The `brush` and `pen` created earlier in the method are also never disposed. This runs for every button on every paint, so handles pile up faster than the finalizer reclaims them. The fix is to dispose the old font before reassigning it and dispose the new one after drawing. The brush and pen get disposed at the end of the method, after the progress bar section, which probably still uses them. I am calling `Dispose` explicitly rather than restructuring into `using` blocks because the variables are reassigned inside branches, so explicit calls keep the change small.

One edge case needs checking. If the ellipse/alt-description branch is skipped, `font` must still be disposed somewhere, or it is left as is. I also need to confirm nothing uses `font` after the second dispose. The same pattern applies elsewhere: `regionsManager` and the `Timer` need disposing before they are replaced, and a pen and brushes in the dot-drawing code need disposing too. A test could repaint many times and check that the process GDI object count stays flat.